ChickenHandler and BuildingInScene are full of defensive code: null checks, bounds checks, fallback names like "Chook 3", and re-homing of chickens whose coop is missing on load. These guards hide wiring mistakes instead of surfacing them, and they make the real rules hard to read. The two pools also disagree: chickens come in a fixed pool of 100 that has nothing to do with how many names exist. I want the farm's setup to guarantee what the handler relies on. There should be one chicken slot per available name and one egg slot per building slot. The handler code should then read as plain game rules.

Right now ChickenHandler.Awake resizes IncubatingEggs up to gameController.Buildings.Length and fills any empty entries with a new Egg. So the egg pool's size and contents depend on whatever the inspector or builder happened to leave there. The Chickens pool is built elsewhere at a fixed ChickenSlots of 100, while AvaliableNames comes from the "ChickenNames" data. The two are unrelated, which is why TakeName needs a "Chook " + (slot + 1) fallback for when the names run out. The rest of the file follows the same pattern. The leave logic null-checks TutorialHandler.instance and filters candidates on ThisChicken being non-null and assigned. Removing a leaving chicken bounds-checks AssignedCoopID. LoadFromData tolerates null arrays, out-of-range IDs and duplicate IDs, drops eggs whose incubator is gone, and moves orphaned chickens into GrabEmptyCoop or FirstCoop.

The root issue is that the invariants are never established in one place, so every consumer defends against their absence. The code suggests one fix itself: keep the Awake resize and make it smarter. I would rather put the sizing in the builder, which already creates the ChickenHandler and knows BuildingSlots. There I can load the names first and size Chickens to AvaliableNames.Count. I can also allocate IncubatingEggs as BuildingSlots fresh eggs, so an incubator's egg sits at its building's ID. With as many chicken slots as names, a free slot should always have a name to take. I still need to check that a leaving chicken's name really goes back into AvaliableNames, because TakeName no longer has a fallback once that branch is gone. With the builder doing the sizing, the resize loop in Awake has nothing left to do.

With the setup guaranteed, the handler can index directly. It can call TakeName() without a slot and UpdateUsedAmount on Buildings[AssignedCoopID] without a range check. It can also trust that TutorialHandler.instance exists. Candidates for leaving are then every AI in AIManager.activeOnFarm that is not in the "Spawn" state. I should confirm that every AI on the farm has an assigned ThisChicken, since that filter goes away. LoadFromData reads avaliableNamesArray, incubatingEggs[i] and chickenData[j] straight from the save and places each chicken at Chickens[save.ID]. IsCoop and FirstCoop then have no callers left.

The edge cases move from silent to loud, and I need to know which ones matter. Suppose an older save or hand-edited data has fewer incubatingEggs entries than IncubatingEggs.Length, or a chicken ID at or beyond the new name-sized pool. That now throws instead of being absorbed. A saved egg whose incubator is gone is no longer reset, and a chicken whose coop is gone is no longer re-homed. Whether saves can actually reach those states still needs a look at the save path and at building removal.

BuildingInScene gets the same treatment. Its Awake that fills myHelpers from children goes away, so the helpers have to be assigned. The null guards on ResourceAlert and LevelModels and the null check on thisBuilding in Update go too. That means every building the builder produces has to wire those fields. The descriptive header comments across these files and the state and save classes come off as well, and I should make sure nothing else referenced ChickenSlots.

A test should build the farm through the builder and assert three things. Chickens.Length equals the number of names, IncubatingEggs.Length equals BuildingSlots, and every entry in both pools is non-null. It should hatch chickens until every slot is filled and check that each gets a real, distinct name. It should save and load a farm with chickens in coops and eggs in incubators, then check that each chicken lands at its saved ID with its coop and name, and each egg returns to its incubator's slot. A chicken leaving should bring its coop's used space down by one.